When the application is hosted at the site root, the application root URL comes out as "//" rather than "/". Links built from it then break or resolve as protocol-relative. The default root URL should always end in exactly one slash, whether the app sits at the root, in a virtual directory, or is not hosted at all.

The getter fills m_applicationRootUrl lazily. When the field is empty or whitespace, it appends "/" to HttpRuntime.AppDomainAppVirtualPath. When the app is hosted at the site root, that virtual path is usually "/" itself, so the result is "//". A virtual directory gives something like "/app", which becomes "/app/" and is fine. A null path outside hosting concatenates to "/". The bug only shows up for the root case, and the doubled slash gets cached and reused.

I'll normalise the path instead of special-casing "/". I coalesce null to empty, trim any trailing slashes, then append a single "/". That covers null, "/", "/app" and "/app/" the same way. Values set explicitly in the field are left as they are, since only the empty or whitespace branch changes, and the comment should say "a single slash". A test should check that root hosting gives "/", that "/app" gives "/app/", and that a null virtual path gives "/".